The generated partial class ContractNoticeViewControllerGenerated in the BLTemplate Tendering controllers does not build cleanly. Its pieces are spread over several files, and they clash. Some fields, such as _tblFinancialSettingsTable, are declared in more than one part. The files also do not agree on how the base class and its ContractNoticeViewModel type argument are written, and each file carries a long list of using directives that drag in unrelated namespaces. I want every part of the class to compile together, keep its current behaviour, and state the base type and view model the same way, without ambiguity.

Right now this part of the partial class declares _tblFinancialSettingsTable along with the warranties fields _trWarrantiesRow, _tdWarrantiesFieldCell, _spnWarrantiesFieldFalse and _trWarrantiesRowTdCell3. Other parts of the same class also declare _tblFinancialSettingsTable. A field declared twice across partial files is a duplicate member, so the class cannot compile. The base class is written as BusinessLineControllerBase<ContractNoticeViewModel>. With this many namespaces imported, the bare name ContractNoticeViewModel can probably resolve to more than one type. One of the other parts even spells out the base with a different namespace prefix. Partial declarations have to agree on their base.

My fix is to remove the field declarations from this part, qualify the type argument fully as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, and drop the using directives that only add noise or ambiguity. Those include the DocumentsManager namespaces, Services.Contracts.Services.Generated, the CPV and ReferenceData controllers, and the Tendering interfaces. I considered two other routes: renaming the fields in each file, or adding a using alias for the view model. Renaming would break the initializer methods that assign these fields by name. An alias would still leave each file open to its own interpretation. Full qualification in every part is the simplest way to make them agree.

Removing the warranties fields only works if they end up declared exactly once elsewhere in the class, because initializer code probably still assigns them. The other parts are removing their own field declarations in the same way, so I still need to confirm that a single consolidated declaration exists for every field, including _tblFinancialSettingsTable. I also need to make sure no dropped using was actually needed by code further down this file. _trWarrantiesByLotsGroupsStagesRow stays declared here.

The test that matters is a clean build of the Tendering controllers project, with no duplicate-member or ambiguous-reference errors. After that, the contract notice view should render as before, with the financial settings table and the warranties and compliance rows populated, which shows the fields are still wired up.